The query editor dialog no longer compiles against its host form, because the host no longer exposes row query text through its default indexer or Item. The dialog must again load and save a row's query text through the host's current accessor, as part of the wider API update.

Right now FormQuery_Load fills txQuery from fHost(rowIDX), using the host's default indexed property. butOK_Click writes back through fHost.Item(rowIDX). The host now exposes row query text through a named indexed property, SetQuery, so both calls break. Other forms are being moved to renamed APIs in the same pass: Settings.Item, Vars.AlwaysOnTop, and fully qualified Un4seen.Bass.Utils. The cleanest fix is to point both the read and the write at SetQuery(rowIDX). Adding a default property back on the host would only hide the rename.

The surrounding behaviour stays as it is. Load reads only when rowIDX > -1. OK writes only when the text is not empty, so the host keeps its previous text, and the dialog then closes. I should check that SetQuery has both a getter and a setter and takes the same row index. A test should open the dialog on an existing row and see its query text. It should then confirm that OK with new text updates that row and that OK with an empty box leaves the row unchanged.